The hot/cold statistics logging still refers to the "unprocessed" member of the hot/cold type enum by a name that no longer matches the enum's current definition. It should use the current name so the project builds again, keeping the same assert and log output.

Right now the routine asserts that the counter indexed by the unprocessed member, `eDhDbHotColdType.Onverwerkt`, is zero. It then walks every entry in `HotColdTellers`, casts each index to the enum, skips the unprocessed one and formats the rest by enum name. The enum's unprocessed member is probably now called `U`, so both references have to follow. Other code has the same kind of stale names: NLSFB origin, partition type, memory partition status, item value type and the bulk-file timing actions. Those get updated alongside this one.

This is only a rename. I keep the assert message key and the skip logic as they are, and I don't change the indexing scheme. The loop casts a byte index to the enum, so the counter it finds depends on the member's numeric value. I still need to check that the renamed member keeps its old underlying value. If it doesn't, the assert and the skip would point at a different counter. A test should confirm that the logged string still leaves out the unprocessed entry, that the assert stays quiet when that counter is zero, and that the other type names appear as before.